The issue-raising form's reset button and its required-field checks need to fit the shared control bar and validation conventions. The reset button should sit as a centred row button, and the issue type and state combos should report errors through normal selection validation.

Today the form puts its reset button on the control bar through AddControlBarButton, giving only a caption, a width of 75 and the click handler. It has no spacing or alignment. In doVerifyInputFields the issue type and issue state combos are checked with ExecuteWithGrouping, a name that does not say it is a validation. The title field, by contrast, uses ValidateInput. This panel is now being wired into the save dialog next to the server panel, so I want it to use the same helpers as the rest. I will move the button to AddRowButton with the same 75 width, a 10 spacing value and HorizontalAlignment.Center. The combos will move to ValidateSelection, keeping the same messages and null argument.

The reset handler stays the same, so the dialog's ResetForm call still runs the same path. Validation order and the early false returns stay the same too. I still need to confirm that ValidateSelection treats an empty selection the way the old call did. A test should check that an empty type or state makes doVerifyInputFields return false with the same message, and that the reset button still clears the form.